In the report service's manufacturer sales logic, the result of the left join between the twelve-month manufacturer sales lists is held in a variable named `sd`. The name says nothing about what it holds, which makes the later per-row lookup hard to follow. Rename it to something descriptive, with no change in behaviour.

Today the code left-joins `resultOfManufacturerSales12Month` to `resultOfManufacturerSales12Month2` on `Manufacturer` and stores the projection in `sd`. Each report row (`ims`) then takes the first entry in `sd` whose manufacturer matches and copies `QtySold`, `Sales` and `COGS` from it, falling back to zero when there is none. The comments already describe the join and the fallback, but a reader reaching the lookup sees only `sd` and has to scroll back to learn what it is. I am renaming it to `salesWithTwelveMonthTotals`, which says it holds sales rows joined with their twelve-month figures.

This is a local rename and nothing else. The join, the `DefaultIfEmpty` left join, the `Where(...).FirstOrDefault()` lookup and the zero fallback all stay exactly as they are. The comment about duplicate manufacturers producing extra rows still holds, since the join is unchanged. The variable is local, so only its declaration and its single use need to change. No new test is needed; the existing report output should stay identical.